In the document-creating commands, the local that holds the newly created DocumentObject is named docRef, the same as the _docRef field that holds its data reference. Readers can mistake the object for the reference. The local should be named for what it actually holds, with behaviour unchanged.

Right now the duplicate-document command's execute path gets the container, takes the write lock, and constructs a new DocumentObject named "Document" into a local called docRef. Once the lock is released, it calls GetDataReference on that local to fill the _docRef field, then passes the field to DuplicatedDocument.Set. The local holds an object, not a reference, so sharing a name with _docRef is misleading. That matters most right where the reference is derived from the object. Renaming the local to documentObject fixes this. The _docRef field keeps its name, because it really is a reference and other code probably uses it.

Three sibling commands that set Document follow the same create-then-reference pattern, so they get the same rename for consistency. The modeling wrapper locals (portionModelingAnchor, hfv1 and others) also get clearer names there. Nothing changes at runtime: construction still happens under the lock and the reference is still taken after it. Existing command tests only need to keep passing.